The cutter machine strategy check and the code around the cutter, bemar and pizza machine use locals named component, component2, flag, flag2, num and obj. These names don't say what they hold, so the rules for accepting an infinite product are hard to read. Rename them to descriptive names, with the behaviour left exactly as it is.

CheckStrategyContextObjects gets the CutterMachineProductSpawnPoint from the destination and the InfiniteProduct from the source. It allows the drop if there is no spawn point. It rejects the drop if the machine IsFull and an infinite product is present. It also rejects it if the product is invalid for the cutting type, or if CanAddProduct with the product's ID and stats.quantity fails. Today these two objects are just component and component2, so every condition reads as a puzzle. I'll call them productSpawnPoint and infiniteProduct. The conditions themselves stay the same: same order, same null checks, and the same redundant !IsFull guard before CanAddProduct. I'm tempted to simplify that redundant guard, but this is meant to be a pure rename, so I'll leave it.

The same problem shows up in related code, so I'll apply the same treatment there. The cutter's add check becomes isSameProduct and fitsWeight. The batch loops become anyBatchFits, batchesThatFit and grams. The pizza machine's checks become anyPartFits and isSingleValidProduct. The source and destination data become sourceData and destinationData, and the instantiated prefab becomes bemarInside. Two places need care. A lambda or an enclosing scope must not capture the new names. And grams in the cut loop must not clash with another local. Existing tests, or a quick manual drop of infinite products into a full or wrong-type cutter, should give the same results as before.